The item search setup on the items page no longer matches the reworked search-mode options that the other inventory screens now use. In particular, its barcode column still asks for a barcode mode that the search control no longer offers. The page also imports several namespaces and service references it never uses. The items page should build and search the same way the other inventory screens do: barcode, number, name, date and serial searches must keep behaving as users expect. The file should carry only the imports it actually needs.

The items page builds its search columns in one block. ITM_NUM becomes a String or a Numeric column depending on the Items_Search_Num_As_String special setting. The Arabic and foreign name columns are String, the original number column is Numeric, and the date columns are DateTime. In the barcode branch, ITM_UNIT_BCD_BARCODE is given the Barcode mode before the SearchLargeData for "ITM"/"BARCODE" is built, and the serial branch uses Numeric on INV_ITM_SERIAL_DESC. Every one of these refers to the enum as Search.SearchMode.X. That only resolves because the page sits under the RENVAREX.Silverlight namespace, even though the file already imports RENVAREX.Silverlight.Search.

The search-mode enum has been reworked across the inventory screens. Elsewhere, StartWith becomes NumberBeginning, EqualsTo becomes Number, Both and ArPartE become TextArEn, Contains becomes Text, and the barcode lookup page moves its barcode column from Exact to Number. This file still uses String, Numeric and DateTime, so I'm assuming those members survive the rework. I should confirm that against the enum before relying on it. Barcode is the member this page depends on that has no counterpart, so that column has to move to something that exists.

For the barcode column I'm choosing Number. The other item-lookup screen now uses Number for exactly the same ITM_UNIT_BCD_BARCODE column feeding the same "ITM"/"BARCODE" search, so the two screens stay consistent. Numeric is the other candidate, since this file already uses it for the serial and original-number columns. I'm not sure how SearchLargeData turns Numeric into a filter, though, and a barcode is an identifier rather than a quantity. I still need to check how Number builds its condition. In particular, a barcode with leading zeros or non-digit characters must still match exactly rather than being parsed as a number and losing its zeros.

While I'm touching every SearchMode reference, I'll write them as plain SearchMode.X. The file already imports RENVAREX.Silverlight.Search, and the other pages write it unqualified, so the qualified form only adds noise. This change is purely a matter of name resolution. It must not change which mode any column gets, apart from the barcode column.

I'll also remove imports the page doesn't use: Microsoft.Threading.Tasks, InvAutoSearchService, JalreraApplication.Utilities2012, System.Windows.Printing and UserSecurity. The other inventory pages are dropping their dead imports in the same pass. Some of these are probably service references or assemblies being phased out, and keeping them would tie this page to them for no reason. The compiler is the check here: if anything in the file still uses a type from one of these namespaces, the build fails and that import has to stay. The InvItemsService, Utilities, Search, Entities and threading/primitives imports stay as they are.

To test this, I'd run the barcode search on the items page with a barcode that has leading zeros and confirm it finds the right item, as the barcode lookup screen does. I'd also run the serial search to check that INV_ITM_SERIAL_DESC still filters as before. Then I'd test ITM_NUM under both values of Items_Search_Num_As_String, the Arabic and foreign name searches with the Arabic name column focused, and a date-range search on the date column, with Appear_Org_Item_Num switched on to confirm the original-number column still searches. None of these should change behaviour except the barcode column.